The ad priority list and priority weights are saved in PlayerPrefs under hardcoded string keys written inline in the getters and setters. Nearby configuration is also moving away from inline literals toward shared named values. These PlayerPrefs keys should live in one central place with the other game preference keys. That way they can't drift through typos, and other code can refer to them. Stored data must keep working.

Right now both properties build their PlayerPrefs key from a literal: "LL_AdPriorityList" for the priority list and "LL_AdPriorityWeights" for the weights. Each literal is repeated in the getter and the setter. The getter reads the string, and when it isn't empty, deserializes it with JsonConvert into a List<AdType> or a List<int>. The setter serializes the value, stores it, and calls PlayerPrefs.Save. The duplicated literals are a maintenance hazard. If one copy gets changed or mistyped, writes and reads quietly use different keys and the saved priorities look lost. The same cleanup is happening elsewhere, where the cross-promo delay default now points at a constant on AdvertisingManager.

I'll point all four call sites at GamePrefs.AD_PRIORITY_LIST and GamePrefs.AD_PRIORITY_WEIGHTS. I'm not adding private constants to this class, because a shared preferences holder is where other code would look for key names. The important edge case is migration. The constants need to keep exactly the old values, "LL_AdPriorityList" and "LL_AdPriorityWeights", or existing installs lose their stored priorities. I still need to check that GamePrefs has these members with those values, or add them. A test should set each property, then read the raw PlayerPrefs string under the old literal key, and check that the round trip gives back the same list.